When a dismantle ends and offers to reset the area's terrain, answering Yes on a local host does not restore the ground unless the Reset tool happens to be in hand. Accepting the offer should return the ground to its natural height with no tool held, as the prompt promises.

On a local host, the terrain mesh that a reset relies on is built only when Needed() returns true, and that is only while Tools.ResetInHand() holds. A dismantle can finish and ask "Reset the area's terrain (2 m) too?", but a player who took the bench route probably never picked up the Reset tool. So the mesh is likely never ready, and the reset they accepted has nothing to work from. The simplest fix is to widen the local condition so the mesh is also wanted while Dismantle.Busy or TerrainResetAdmin.Busy. That covers the window in which the offer appears and the reset then runs. Building the mesh on demand at the moment of the click would be another route, but that means waiting inside the prompt. The IslandRule/hammer branch for remote hosts stays as it is.

The test should run the linked dismantle on a level raised to 37 at (9, 8) and check that the prompt text appears. It should answer Yes, wait, and then require both "Ground restored to natural." and the host's natural height there, 35.51, not the raised 37.